The scrolling widgets compute their scroll offsets from elapsed time using redundant casts and throwaway string copies. This makes simple arithmetic harder to read and maintain. The offset code should be tidied so it reads clearly, with scrolling behaving exactly as it does now.

In the horizontal and vertical cases, `_x` and `_y` come from `Elapsed.TotalMilliseconds` divided by `_Speed`, with casts to double on both sides. `TotalMilliseconds` is already a double, so the division is done in floating point whatever numeric type `_Speed` is. The casts add nothing. I drop them and keep the outer `(int)` truncation, so the later `% OrigSize.Width` or `% OrigSize.Height` and the negation see the same integers as before. Adding a helper or changing the speed's type would be more than tidying, so I don't.

The text-rendering widget has the same clutter. It casts the result of `DateTime.Now.Subtract(...)` to `TimeSpan`, which it already is, and it copies `str` into `sh` only to pass it on. I remove both in each render path. The `Math.Max(_ScrollSpeed, 1)` guards stay where they are. A test should check that the computed offsets are identical for fixed elapsed times and speeds, horizontally and vertically.